Several tests in the AxialGenerator test suite each build their own throwaway shapefile by hand. Each one opens a shapefile workspace, assembles a fields collection, and sets up a SHAPE geometry field. The only differences are the geometry type (point, polygon, polyline) and sometimes a few integer attribute fields. This copy-pasted setup hides what each test is actually checking and has to be kept in step by hand. I'd like creating a test feature class to be a one-line step in every test, with the tests' behaviour unchanged.

Right now `APointLayerIsRefused` and `PolygonOutlinesBecomeClosedRingsWithOIDsFromZeroAndTheBoundaryIsFound` both open a `ShapefileWorkspaceFactoryClass` workspace on a new folder. They build an `IFieldsEdit` holding a single SHAPE field with a chosen `esriGeometryType`, then call `CreateFeatureClass`. `Layout.Write` already does the same thing for polylines. `BucketLinkShowsTheBucketsOfAnAxialLineLayer` does it with three integer fields (ID, FromObjID, ToObjID) placed before SHAPE. The point and polygon tests care about the geometry type, not about field plumbing, yet most of their bodies are that plumbing.

I'll move the sequence into the `Layout` test helper as `Create(dir, name, type, params string[] intFields)`. It adds the integer fields first and then SHAPE, and `Write` will call it too. I'm choosing a parameterised factory over a per-geometry helper, such as a `WritePoints` next to `Write`, because the bucket test needs extra integer columns and one method covers every case. Field order matters. The bucket test writes by index with `set_Value(3, …)` and `set_Value(4, …)`, which relies on the shapefile putting FID and Shape first and keeping the declared order of the integer fields, so the integer fields have to stay in the order ID, FromObjID, ToObjID, exactly as the old code had them.

The polygon test passes a named `dir` because it reuses the folder later. The point test can call `Layout.NewFolder()` inline. No new test is needed, since the existing tests are the check. They should still pass unchanged: point layers are still refused by `ComFun.checkAxialFCls`, polygon outlines still produce closed rings from OID 0, and the bucket feature values still land in the right columns.